The PolyClip2d tests never check that two overlapping circles intersect correctly. Two unit disks set a radius apart should give a lens of area 2π/3 − √3/2. That case exercises curved clipping, and it should be pinned down the way the square cases already are.

The PolyClip2d test covers squares and a circle that sits wholly inside a square, where the area adds nothing. It never has two circular outlines cross, so the arc-against-arc intersection points and the lens they enclose are never checked. I want to add that case: intersect a Region2d of a unit circle at the origin with one centred at (1, 0) and compare the area to 2π/3 − √3/2.

Precision matters here. PolyClip2d rounds its nodes to LowEpsilonDigits, so I compare to only 3 decimals, not the 6 used for the square unions. I note the reason in a comment next to the assertion. The Boolean2d and Union tests in the other file use 5 decimals for the same lens. Related work touches IsCirclePointOnArc, which no longer has an endpoint tolerance. That may affect how this clipper meets the circles' touching ends, so the test also guards that path.